Today only the main window's page receives the host object it uses to ask for things such as mail, downloads, the away timer, audio playback and further windows. Pages in other windows have no such object, and answers can only be sent back to the main browser. Every page should get this object, and replies should reach whichever page asked. When the program shuts down, a running away timer and a loaded audio file should also be cleaned up.

At startup, the main browser's JavascriptObjectRepository gets only the plug-ins through wrapper.RegisterPlugins. Both runJS and callback are instance methods bound to the field browser, so every script and every callback goes to the main page. I am moving the page-facing methods into the Wrapper partial, where IJSMethods describes what a page may call. That needs a second registration step that binds the page object under the name tmts, passing MAIN_PAGE for the main window. Windows opened later can then register their own page under their own name. For callbacks to reach those pages, I need static overloads of runJS and callback that take an IWebBrowser. The existing instance methods become thin forwards to them with browser, so current callers keep working. The CanExecuteJavascriptInMainFrame check stays, now applied to the target page rather than always to the main one.

Dispose must now stop the away timer and unload the audio file before the plug-ins shut down. Otherwise a timer tick, or a decrypted copy in the play folder, could outlive the program. Both calls should probably be harmless when nothing is running. Tests should check the download cache and refetch behaviour, encrypted and plain storage, download removal, and that unloading an audio file deletes its decrypted copy.